When an object is moved to another container, or disposed, it stays hooked to the old editor's mouse, resize and key events. The old workspace keeps driving it and holding it in memory, so stale objects react to input and never get collected. Changing or disposing an object should release it from its previous container.

The Container setter assigns cContainer and calls RegisterContainerEvents. That method subscribes cContainer_MouseMove, cContainer_MouseDown, cContainer_MouseUp and cContainer_Resize on cContainer.Editor, and Parent_KeyDown on the LabelWorkSpace's ParentKeyDownEvent. Nothing ever removes those subscriptions. Reassigning the container keeps the old editor's handlers, and setting the same container twice doubles them. The dispose path clears keyDownHandler, showContextMenuHandler and onResize, but it leaves the editor's delegates pointing at this object. That keeps the object alive, and it still handles mouse input after it should be gone.

I'll add a private UnRegisterContainerEvents that mirrors the registration exactly with -=. Newing a delegate for removal is fine, because delegate equality compares target and method. I call it in the setter before the assignment, and in the dispose block. Both calls are guarded on cContainer being non-null, since the first assignment comes from null. The cast to LabelWorkSpace is the same one registration already assumes. A test should check that after reassignment, mouse events on the old editor no longer reach the object, that a double assignment doesn't fire handlers twice, and that a disposed object ignores its editor's events.